Several local names in the drawing code do not describe what they hold. In the ad slot, the shared text-format flags are called `one`. Elsewhere, a rounded tile is named `circle`, a padding-sounding name holds an icon size, and similar cases exist. Readers have to decode each one. Rename these locals so each says what it is, with no change to what gets drawn.

In AdSlot's paint code, a const TextFormatFlags named `one` combines Left, VerticalCenter, NoPadding, EndEllipsis and SingleLine. It is passed to both the label draw and the optional sublabel draw. The "AD" tag uses its own Right | NoPadding flags. The name `one` says nothing about what the flags do, and it reads like a count. The thing that matters is that both lines are drawn as a single ellipsised line, so I'm renaming it `singleLine`. I considered folding it into a static field shared across controls, but this is a naming pass, and other controls build their own flag sets. A local const keeps the scope tight.

The same sweep covers other files. In ZonePanel, `gs` becomes `lockBox`. HowItWorksForm's `circle` is actually a rounded path, so it becomes `tile`, and `sun` fills two small rectangles, so it becomes `rings`. GlyphButton's `pad` is really `iconSize`. ResetYourselfForm's `largeZenPrimary` becomes `zenPrimary`, matching the renamed tuple element. Behaviour must not change. Each new name needs to be unused in its scope, and every reference in scope needs updating. There's no logic to test. The check is that everything builds and the ad slot still renders its label and sublabel exactly as before.